The AddOrder test helper in PaymentTests misbehaves when tOrderType already has rows that are not "Take Away", for example rows left behind by other tests or seeded by setup. In that case it skips creating the Take Away type and the Grill food group, and the new order gets whichever order type has the highest ID. Payment tests then depend on what other data happens to exist. The helper should always make sure a Take Away order type exists and always attach the test order to it, whatever else is in the table.

Right now AddOrder checks whether tOrderType is empty with a bare COUNT(*). Only if it is empty does it insert the 'Take Away' type (iOrderDestination 1) and the 'Grill' food group. The tOrder insert then takes MAX(ID) from all of tOrderType. If some other test or fixture has already added an order type, the helper inserts nothing and the order picks up an unrelated type, maybe one with a different destination. That makes payment results depend on which tests ran before and in what order.

The fix is to filter both places on Descr = 'Take Away'. The existence check then means "does our type exist", and the order's OrderTypeID resolves to the Take Away row even when other types have higher IDs. I'd rather key on the description than hard-code an ID, because IDs depend on insertion order. Taking MAX(ID) under the filter still handles duplicates if a Take Away row somehow appears more than once.

One side effect needs care. The Grill food group insert stays inside the same guarded block, so it now runs whenever Take Away is missing, even if food groups already exist. The tFood insert uses MAX(ID) from tFoodGroup, so it would pick up the new Grill group, which seems fine. It is still probably worth checking whether other tests seed tFoodGroup themselves. A test should pin this down: pre-insert a different order type, call AddOrder, and assert that the resulting tOrder row's OrderTypeID points at the 'Take Away' row.